When a range of cells is rendered as a vertical list, blank cells currently take up no space, so later items shift up and stop lining up with their source rows. Each row should keep its position even when it is empty, so the layout matches the sheet.

Right now the loop reads each cell in the range with GetCellValue and formats it through TFlxNumberFormat.FormatValue. Only when the formatted text is non-empty does it call RunTests and advance pos.Y by rowSize. A comment even states the intent: blank cells add no row, so the following items move up. That collapsing is what breaks the alignment. Item k ends up at a position that depends on how many blanks came before it, not at row k.

The fix is to keep skipping RunTests for empty text, since there is nothing to draw, but to move the pos.Y increment outside the condition so every cell in the range advances by exactly one rowSize. I also drop the comment, because it describes the old behaviour. Nothing else in the loop changes, and WhenToKill is returned as before. Note that a cell whose format produces an empty string counts as blank too. A test should use a range with blanks at the start, in the middle and at the end, and check that each non-blank item is drawn at its row index times rowSize from the start.